When the structure-version check is queued, the follow-up full read sometimes runs at the default device address instead of the master's address. This leads to wrong or failed reads. The full read after the version check needs to use the correct address every time.

When need_cheek_version_structures is set, the code stops the Launcher and queues two actions: VERSION_STRUCT_GET_FOR_ALL, then DEV_STATE_READ for MAIN_FORM. After that it starts the Launcher again. The end of the version read probably kicks off the full read chain through ReqManager_From2DeviceStructVersionsRead, and the first step of that chain reads the master's address. Because DEV_STATE_READ is queued behind the version read, it is likely still running when the chain begins. It then takes the spot of the chain's first request, so the address read is lost and the chain goes on at the default address.

The simplest fix is to swap the order. DEV_STATE_READ goes first and VERSION_STRUCT_GET_FOR_ALL goes second, so nothing else is running beside the chain when it starts. I keep the stop and start around the Launcher so the pair is still queued as one batch. I also widen the comment to explain why the order matters. A second queue or reworking the chain would be a bigger change for the same result. A test should check that the chain's first request, the address read, runs and that the later reads use the master's address.